The self-updater launches the downloaded installer even when the download failed or the user closed the progress window, and it crashes if the user declines the administrator prompt. A failed, cancelled or declined update should leave the current version running normally.

Right now, once the user accepts the Update dialog, the code shows UpdateProgress and ignores its result. Then it calls Process.Start with Verb "RunAs" on the file in the temp directory, and after that it calls Application.Current.Shutdown. So a half-written or missing file is still started. When the user says no to the elevation prompt, Process.Start throws a Win32Exception. Nothing catches it, so it probably reaches the unhandled-exception handler and the user sees an error instead of the app simply carrying on.

I'm changing UpdateProgress so that ShowDialog returns true only when the download finished with no error and was not cancelled. The caller then returns early on anything other than true. If the user closes the window first, the dialog already returns false, so the completion handler only sets DialogResult while the window is still visible. I catch Win32Exception narrowly around Process.Start and return without shutting down. I don't catch everything, because other failures should still surface. Tests should cover three cases: a download error, closing the progress window early, and declining the elevation prompt. In each one the app keeps running and no installer is launched.